We have no test that drives the game the way a player does with the mouse over the world. Nothing checks that right-clicking a ground tile sends the selected character there. The save/load tests already start the game and press keys and click menu entries, but only inside their own class, so a new test would have to copy all of it. A way to start a game and play it by hand should be shared by any test class. We also need a test that proves right-clicking the ground sends the selected ruler to that tile.

Today the save/load test class has its own private Start. It resets PropManager.PlaceCompletedStructures and OctSaveManager.IgnoreVersionMismatch, calls StartTests.Start with skipMenu, and waits up to 300 frames for GameState.Playing. The class also keeps private Wait, Press, Click(string) and Buttons helpers. A mouse test needs the same startup and the same waiting, plus new things: holding keys, pointing at a world position, and clicking mouse buttons. I could make the save/load helpers protected or internal, but a test base class would tie unrelated tests together through inheritance. A static helper class brought in with "using static" lets every test keep calling Wait, Press, Click and Buttons by their bare names, so the existing test bodies stay as they are. The save/load Start becomes a thin wrapper that calls the shared Start and still records the persistent data path for Dispose to delete.

The one behavioral difference is that the shared Start also waits for the camera to settle. The camera eases toward its target, so a point turned into a screen position would drift under a moving camera. Settling is done when the camera position stops changing between frames, with a limit of 300 frames. The save/load tests now pay for that wait too, which should be harmless. The mouse test has to choose a tile the mouse really hits and the ruler can reach. It checks each candidate with SelectGroundTile and IsWalkableAndReachable. Then it asserts that a GotoCommand is issued and that the ruler arrives.